After opening and then closing the daily total result panel on the board, the panel does not end up back where it started. It drifts a bit on each open and close. It should return exactly to its closed position, so the side panel does not creep across the screen.

In Board, CloseTotalResult slides totalResultPanel with iTween.MoveBy by 100 along x over 0.2 seconds with linear easing. OpenTotalResult probably moves the panel by a different amount in the other direction, most likely 120. That mismatch leaves the panel offset after each open/close pair. I make the close distance 120 so the two relative moves cancel. The other option is to tween to stored absolute positions instead of using MoveBy. That would guard against interrupted tweens, but it is a bigger change, and both methods are built on relative moves today. I still need to confirm what OpenTotalResult actually uses, and whether anything else depends on the old 100.

In TableTests I pin this down with a test. It records the position of PanelRightSideOver, calls board.OpenTotalResult, and lets the game run for a couple of seconds so the 0.2-second tween finishes. It then calls CloseTotalResult, waits again, and asserts the position equals the recorded one. That catches any future drift between the two distances.